Deleting several groups or several resources at once in the resources editor is unreliable. With more than one item selected, the delete action does not clearly remove exactly the items the user picked, because each pass looks at whatever is first in the selection at that moment. Deleting resources while no group is selected can also fail. Multi-select deletion should remove exactly the selected items and leave no room for a crash.

Both delete handlers fix the count c from SelectedItems.Count and then loop c times. Each pass calls GetGroup or GetResource on SelectedItems[0] rather than on item k. Whether that works depends on how the panel's selection reacts as the loop body removes things. If a removed item leaves the selection, index 0 moves on to the next one. If it stays, the same item is read again on every pass. If the selection shrinks differently, the loop may even read past what is left. I don't want deletion to depend on that. So before the loop I'll build a list of the selected groups, or resources, by casting SelectedItems to BaseItem and mapping through GetGroup or GetResource. The loop then reads sel[k]. Since c and the list both come from the same selection before anything is removed, the indices match. Entries that map to null are still skipped by the existing null check.

In the resource handler, g comes from SelectedGroup and is used right away in g.Items.IndexOf, so a null group would throw. I'll check g != null before asking for confirmation, so nothing happens without a group. Tests should select several groups, and then several resources, delete them, and check that exactly those items are gone and the others remain.